The report code that picks a status icon for each message still refers to the old MessageLevel names Info and Fatal. The enum now uses Information and FatalError, so this code no longer matches it. Calculation reports must again show the right icon for each level.

The switch over messageLevel maps each level to an image path: Success to the green OK icon, Info to the blue information icon, Warning to the yellow sign, and both Error and Fatal to the red error icon. Anything else throws a TalrovelException carrying DitaTextFactory.Internal_UnknownEnumValue. The messages contract probably now names these members Information and FatalError, so the old case labels no longer line up with the enum. I rename the two labels and keep the image paths as they are. I do not add a case for the other new levels, such as FinalCheckError. An unmapped level should still reach the default branch and throw, not fall back to some icon in silence.

A test should build the message table through MessageTableGenerator with Warning, Error and Information messages. It should check the table name, the schema fields, and that each row sits under its group header. A second test should check that FinalCheckError still throws TalrovelException. Other switches on MessageLevel in the project probably need the same rename and still need a look.